The debug screen's number fields break when left empty or filled with something that isn't a whole number. The two "enable" buttons for last score and last team power set their flag and then throw, so the stored number is never updated. The edit area's apply path throws partway through its rows. The update-and-back button throws before it saves and changes scene, so the tester gets stuck. Blank or non-numeric fields should simply leave the old value alone, and the rest of each action, including the save and the scene change, should still happen.

Every numeric field on this debug screen goes through Convert.ToInt32 on the field's text. The only guard anywhere is a check that the text is not null. A Unity InputField's text is, as far as I know, an empty string and not null when blank, so that check probably never stops anything. An empty or non-numeric string makes Convert.ToInt32 throw a FormatException.

In the last-score and last-team-power handlers, the debug flag is set before the parse. A bad parse therefore leaves the feature enabled while the number stays at whatever it was, and the exception escapes the button callback. In the first edit-area loop the parse sits inside the switch. A bad row aborts the loop, and the rows after it are never applied. The update-and-back handler is the worst case: it parses every row with no check and calls Save and the scene change after the loop, so a single blank field blocks both.

The rule I want everywhere is that if the text isn't an int, that one value is left untouched and the rest of the handler goes on. int.TryParse does exactly that without throwing. It also avoids putting a try/catch around each call, which would bury the intent and cost an exception on every blank field. I considered keeping the null check and adding a string.IsNullOrEmpty test. That still fails on inputs like "abc" or a lone "-", and for a value past the int range Convert.ToInt32 throws an OverflowException rather than a FormatException, while TryParse just returns false. TryParse also handles null by returning false, so the old null check can go entirely.

In the two button handlers, the flag still gets set unconditionally and the information text still shows its message. Only the number assignment depends on a successful parse. So an empty field means "enable using the number already stored", and I'll note that in a comment. In the first loop I wrap the switch in the TryParse condition. In the update-and-back loop I use a continue on a failed parse, so the switch stays flat and execution always reaches Save and the scene change. After this no Convert calls remain, so the System using can come out. Nothing else in the file appears to need it, but I should confirm the file still compiles without it.

A few edge cases are worth stating. Leading and trailing whitespace: TryParse with the default styles allows surrounding whitespace, so " 5 " still works. Negative numbers still parse, and I'm not adding range validation because this is a debug tool. Decimal input such as "1.5" fails to parse and now leaves the value unchanged instead of throwing. If GameObject.Find misses a row, obj would be null and GetComponent would throw; that is a separate issue and this change leaves it as it is.

Tests should pin down the following. With an empty field, each enable button sets its flag and keeps the previous number. With "abc" in one edit row, the other rows still update. Update-and-back with a blank row still saves and changes scene, with that row's field unchanged. Valid numbers, including negatives, are assigned to the right GameData fields exactly as before.